The debug overlay's per-state passenger counter helper in DebugIMGUI reads its started and finished tallies into variables named `value` and `value2`. That makes the label formatting hard to follow and easy to get wrong. Rename them to say what they hold, without changing what the overlay displays.

Inside the local function ShowCountersForState, the code calls TryGetValue on sdata.startedCounters and sdata.finishedCounters for a given OutboundTerminalService.PS state. It puts the results in `value` and `value2`, then builds a label showing the prefix, the difference (in-progress count), and the two raw numbers. With generic names, a reader has to trace back which dictionary each came from to see that the first figure is started minus finished. A swap would also go unnoticed. Renaming to `started` and `finished` makes the interpolated string self-describing.

This is a pure rename. The TryGetValue calls, the subtraction order, and the format specifiers (widths 7, 3, 3 and -3), and the 180f label width all stay as they are. If a key is missing, TryGetValue leaves the out variable at its default, which presumably is zero for these counters, so absent states still display zeros. Nothing outside this local function refers to these names, so nothing else changes. There is no behaviour for a test to pin down. A visual check that the overlay text is identical is enough.